The connect converters for the older MessageScanBrowser protocol versions each point at their own version-specific message library. The V1_1 converter builds from and returns the DevReqExtConnect and DevResExtConnect types of the MessageScanBrowser1_1 library. We want the browser connect converters to work against the MessageScanBrowser3_6 library's DevReqExtConnect and DevResExtConnect types instead. The Session, registration, device and language mapping must not change. This matters because callers handing in 3_6 message objects otherwise get type mismatches, and keeping one message type per protocol family reduces duplicated libraries to maintain.

Today the V1_1 browser converter's ToReqSdkIF takes a MessageScanBrowser1_1Library DevReqExtConnect and returns an SDK ReqConnect. Its ToResMessage takes an SDK ResConnect, creates a new MessageScanBrowser1_1Library DevResExtConnect, and copies Session across. It uses a string table and CopyValue.CopyTo with true, which matches the table's output-first column order. The file also has a using for DRADEVIO.OpenAPISDK.IF that nothing here seems to rely on, since every message type is written fully qualified.

The need is that the browser converters should all target the 3_6 message library. The V3_5 and V4_6 converters are moving their connect signatures to MessageScanBrowser3_6Library in the same way. The plain MessageScan V3_0 and V4_0 converters are being pointed at MessageScan4_5Library. So the fix for this file is to swap the fully qualified namespace in the parameter type, the return type and the construction of output. The mapping tables and the CopyTo calls stay untouched. CopyTo probably matches members by name through the table, so this only holds if the 3_6 DevReqExtConnect and DevResExtConnect expose the same member paths this file copies, including Session. I still need to check the 3_6 class definitions for that.

I prefer replacing the qualified names over adding a using alias. The file already spells out full namespaces for every message type, and the method names ToReqSdkIF and ToResMessage are identical across versions, so an alias could invite ambiguity. I will drop the unused DRADEVIO.OpenAPISDK.IF using, after confirming nothing else in the file, such as CopyValue, resolves through it.

Callers that still pass or receive the 1_1 types will stop compiling. The call sites in the V1_1 sequence code and its project references need updating, and whether the 1_1 library can be removed still needs a look. A test should build a 3_6 DevReqExtConnect with registration, device and language code set. It should check that they reach ReqConnect, and that ToResMessage copies ResConnect.Session into the 3_6 DevResExtConnect. Members outside the table should keep their default values.